The eighth-note bar fraction and related timing members carry an unclear `_RENRIVO` suffix. Examples are the enum value `eighth_RENRIVO`, the event `EighthEvents_RENRIVO` and the method `TimeToNextEighthMS_RENRIVO`. Their siblings are named plainly (quarter, twelfth, and so on). The names should match that scheme so the API reads consistently and designers and scripts can refer to eighths naturally. Behaviour must stay unchanged.

In this enemy code, two switches on `MIDITools.EBarFraction` have a case for `eighth_RENRIVO`. The first sets `deltaTime` to a `BarTime` of 0.5 beat-fraction. The second snaps the next event's fraction down to the eighth grid. Every other case uses a clean name, so the odd suffix is the only thing out of place. I am renaming the enum member to `eighth` and leaving the values and snapping logic alone. The obvious alternative is an alias, but C# enums can't alias cleanly without duplicating values. Duplicated values would make any switch that listed both names fail to compile on duplicate case labels, so a straight rename is better.

The rename has to go through everywhere the enum or the related GameTrack members are used. That covers the field defaults in WormTrail, HazardSettings, MIDI_Populator, Target and the menu code, and the event subscription switches and blip install in GameTrack. Similarly suffixed names such as `trackID_RENRIVO` and `buttonObject_RENRIVO` also get cleaned. Unity serializes enums by integer, so inspector values should probably survive as long as the member order stays the same. That still needs a look. A test should check that an eighth setting still gives a 0.5 delta and truncates a fraction like 0.3 down to 0.25.